The SDK already has key records for R1 and Q1, but the hybrid H1 protocol has no equivalent. H1 needs both RSA and ML-KEM/Dilithium keys. Without a record for it, an H1 activation has nowhere to hold its six keys, and it cannot save them under the usual PRIRAVIK_* storage names. That means a saved H1 session cannot be rebuilt later.

Each protocol has its own sealed record deriving from ProtocolKeys, and each overrides PersistTo to write its keys into an IStorageProvider under fixed PRIRAVIK_* names. Q1ProtocolKeys, for example, ends by writing PRIRAVIK_client_dilithium_signing_key. The router signs H1 envelopes with both RSA and ML-DSA and encapsulates with ML-KEM, so H1 needs all six roles at once. I'll add an H1ProtocolKeys record with the two RSA keys, the server encapsulation and client decapsulation keys, and the two Dilithium keys. PersistTo writes each one.

I could give H1 its own storage names. I won't, because FromStorage probably decides the version by which names are present. Reusing R1's RSA names together with Q1's encapsulation and Dilithium names keeps one naming scheme across versions. I'll note this choice in the doc comment. I still need to check that FromStorage really does recognise H1 when all six names are present and doesn't mistake it for Q1 or R1. That means checking the order it tests names in. Whatever maps the activation response to key records also needs an H1 branch. Note that the response uses server_encapsulating_key and client_decapsulating_key, not the field names here. A test should save an H1ProtocolKeys to MemoryStorage, read it back through FromStorage, and confirm it comes back as an equal H1 record, not as R1 or Q1.